The Connect test helper always forces the start station address to 1 before connecting. Because of this, tests cannot scan from a higher start address they set beforehand. The helper should respect any nonzero start address a test has chosen and still avoid station 0.

Today Connect types the drive's port into comboBoxEdit_COMNumber and unconditionally sets spinEdit_StatAddr to 1. It then clicks Btn_StartConnect and waits for gridView1 to show a row. The fixed 1 exists so the scan never begins at station 0. That station is never asked, and its message would come from the scan thread. The side effect is that any start address a test puts in beforehand gets overwritten. A test that wants to scan from, say, a higher station cannot use this helper.

The fix is to change the value only when it is 0, bumping it to 1, and leave any other value alone. That keeps the guard against station 0 and lets callers pick a start. I also update the summary to say "at the least" rather than "start address 1", and the inline comment to say "Not from station 0".

A test should set the spin edit to some value above 1 before calling Connect and check that the value is unchanged afterwards. A second test should confirm that a 0 still becomes 1. Existing callers probably rely on the default being 0 or 1, so they behave as before, but that still needs a quick check.